After login, the app always rebuilds the local user from the web context's name and roles. Any user information already loaded on the client is thrown away. On the path that re-authenticates an existing session, the previously loaded user should be kept, so its details and permitted modules stay consistent.

Today UsuarioAutenticado always assigns usuarioLocal a fresh Usuario built from WebContext.Current.User.Name and Roles. The comment in the method says it then sets the permitted modules and refuses login without at least one. Further down there is a branch that calls UsuarioAutenticado() in its else arm. On that branch usuarioLocal probably already holds a populated user, and the call overwrites it with a minimal object.

I give the method an optional Usuario parameter defaulting to null and use the null-coalescing operator. When a user is passed it is used as-is, and otherwise the existing construction still runs. Existing no-argument callers keep their behaviour. The else branch passes usuarioLocal itself. If usuarioLocal is null there, the result is the old fresh object, so that edge case needs no special handling. One catch is that the object initializer applies only to the new instance, so a passed user does not get Name and Roles refreshed. I still need to check whether later code in the method relies on those being current. A test should confirm that re-authenticating keeps the same user instance and its fields, and that a first login still builds the user from the web context.